When the server refuses a request that was sent without retries, nothing happens in the main scene. An example is changing the password with a wrong old password. The player gets no feedback. The refusal should appear the way the game shows other errors, so the player knows why the action failed.

Right now OnRequestFailed first hands the error to any error callback. If there is none, it returns early whenever request.retryFlag is false. That early return comes before the refused branch, the one that pops up a ConfirmationVO with error.result.title when MainContainer.Instance exists. So a request sent without retries, like the change-password call, swallows the server's refusal in silence.

The fix is to reorder the checks: test refused in the main scene first and show the dialog, then return for non-retry requests. I don't want to drop the retryFlag check entirely. Non-refused failures, and failures in the loading scene, should still get no retry dialog when retries are off. The autoRetry path is unchanged.

A test should open the account page and go to change password. It should send a wrong old password and expect the confirmation to show the server's message ("wrong password"), with a 422 on api/users/change_password. The test host probably needs wiring for the change-password buttons.